In the admin panel's Discord ticket view, replying, closing, reopening and deleting don't reliably leave the screen in the right state. If a reply is sent again after a slow or failed request, it can be posted to Discord twice. After a close or reopen the thread still shows the old state. After a delete, the ticket stays selected and stays in the inbox. A reply that lands after the admin has moved to another ticket can also be drawn into the wrong view. Each action should show the server's result at once, without duplicates or stale entries.

Today the send button calls AddAdminDiscordCommentAsync with a comment DTO. On success it merges the returned comments into _context.SelectedDiscordTicket, skipping ids it already has, and then re-renders. That protects the screen from showing duplicates. It does nothing to stop the server from posting the same text twice when the admin presses Send again because the first attempt looked stuck or failed. Enter triggers the same click, so a double Enter has the same effect. The merge is also guarded only by _tab == AdminText.TicketDetails, not by which ticket is selected. It will even create a placeholder SelectedDiscordTicket if none exists, so a late response can be written into whatever the context holds at that moment.

My plan is to give each draft a request id. It is created lazily on the first send. Any edit to the text clears it, which the TextChanged handler does alongside updating _discordReplyDraft. A successful send clears it too. A resend of the unchanged draft therefore carries the same id, and the server can recognise it as a repeat. I'm choosing this over disabling the button while a send is in flight, because disabling does not cover a request that reached the server and then timed out on the way back. The reply call, ReplyAdminDiscordTicketAsync, returns the updated ticket, so I stop merging comments by hand and pass that ticket to ApplyDiscordDetail. I only do that when _selectedDiscordTicket still equals the ticketId captured when the composer was built. If the ticket is no longer selected, the response is dropped for the view, although the draft and request id are still cleared. On failure the id is kept, so a retry of the same text reuses it.

Close and reopen follow the same idea. They currently toast on success but leave the rendered detail unchanged. Both calls now return the ticket: close takes a null where the empty action request used to go, and reopen takes just the id and token. When the value is non-null I apply it. A success with no value falls to the error toast branch, and I need to make sure DescribeAdminAccessError copes with that case.

Delete currently goes through RunActionAsync with TeamAuthorityRecovery, which is the team-ticket path, and it never removes the ticket locally. I'll call DeleteAdminDiscordTicketAsync directly. On failure I re-enable the button and show the error. On success I filter the ticket out of _discordInbox, clear _selectedDiscordTicket, _discordDetail and _replyComposerFor, and re-render the queue, thread and management panes. Then I reload the inbox so the server's view wins. I drop the authority-recovery retry here, and I still need to check that nothing relied on it for Discord tickets.

The Enter handler moves from DiscordSplitRules.ShouldSend to a plain Shift check, matching the comment that Shift+Enter is a newline. Enter with Ctrl or Alt will therefore send. The profile button now calls OpenPlayerProfile synchronously. The extras editor matches offers on editing.Id, and BeginCardRow takes minColumnWidth. Both follow renamed members elsewhere, which I should confirm compile against the current definitions.

Tests should pin the following. Two sends of the same draft carry the same request id. Editing the text produces a new id. A successful send clears both the draft and the id. A reply whose response arrives after the selection has changed is not applied. Close and reopen render the returned ticket. A successful delete removes the ticket from the inbox and clears the selection, while a failed delete re-enables the button. Shift+Enter does not send, and plain Enter does.